The production-orders controller for production order projects cannot yet add or remove ingredients on a main production order. Callers need a way to report that a set of ingredient ids was added to or removed from a given production order. Listeners that follow ingredient changes should be told, and material constraints for that order should be flagged as edited so that dependent views re-evaluate instead of showing stale data.

The controller already declares an IngredientRemoved event next to IngredientAdded and MaterialConstraintValueEdited, and it has async members such as EnsureAnalysisForProductionOrder. It has no operation that raises the ingredient events, so callers holding a list of ingredient ids and the main ProductionOrder cannot signal the change. I will add two Task-returning methods, one for adding and one for removing. Each builds the production order's typed id with NorrorelTypedId.Create(BestmixDomainType.ProductionOrder, mainProductionOrder.Id), raises the matching ingredient event with ProductionOrderAddedIngredientsChangedEventArgs, and then raises MaterialConstraintValueEdited with that typed id as both source and target and the remaining arguments null or false. The point is to get listeners to recompute, not to carry a concrete value.

These methods probably satisfy members on the controller's interface, so they should return Task.CompletedTask and stay synchronous inside. That keeps them in line with the interface without adding async for no reason. Null-conditional invocation covers the case where nobody subscribes. A test should check that each method fires the right ingredient event with the same id list, and that it then fires the constraint event carrying the order's typed id.